The play tests do not cover journey J8, where the player taps enemies. A bird caught in its trick should fall. A frog should eat a zombie and spit out a bonus. A lit wick, once tapped, should blow up the kamikaze or the pyrotechnist. None of this is checked today, so a regression would go unnoticed.

The coin-shop-to-map test also fakes the end of the map's camera move by clearing the flag itself. With the wood map screen now part of the boot scene, that test should let the map finish on its own and reach the first level's briefing.

Several play tests begin the same way. They set `Host.deltaTime` to 0.05, which is 20 frames a second, and then call `Wait<T>` for the first enemy of some type. The gourmet box, bonus and good-pilot tests wait 400 frames; the carrot-box test waits 600. The new J8 test needs the same opening three more times. I will put that opening into one small static helper that sets the frame time and waits 600 frames. The existing callers will use it too. A larger bound should cost nothing when the object turns up early, because the wait probably returns as soon as the first T exists. It only gives slower spawns more room. I prefer one helper to copying two lines into every test, since copies drift and the 400/600 mismatch already shows that.

For the bird on level 68, the test waits for `SturdyFellow` and then for its "spc_loop" animation to be enabled. It taps the centre of the bird's collider, checks that the loop has stopped, and waits for the bird to be destroyed. The frog needs more care. It only takes a tap in one of its idle states ("idle", "idle2" or "idle3"), so the test waits for one of them. Before tapping, it records every enemy in `BaseEnemy.all` that `CanEat()`. After the tap, exactly one of those should no longer be edible. Using `Single` pins down that the frog takes one zombie, not none and not several. The test then waits for that zombie to disappear and for a `Bonus` to appear. The tap point is half a cell above the frog's position, in `CONST.CELL_SIZE.y` units.

The kamikaze on level 13 has an ordering problem. Its wick sets itself up in its own Start, so I give it one frame after it appears and only then light it. I call `_MustFire()`, which is what a new enemy's first sight does in `JumpEnemy.StartMoveInCell`. Lighting it this way shows hint 5, so the test waits for `Iface.hints[5]` to be active. It then lets the wick burn for 20 frames, taps the wick's centre, and expects the kamikaze to be gone at once.

Level 41 first shows the weapon-upgrade popup, and the test closes it with a GAMEOVER tap of value 1. After that the pyrotechnist's wick is lit by its first sight, with no help from the test. The test waits for `WickEnabled()`, taps the first active `PyrotechnistWick` child, and checks that `fire.emit` is on and that the pyrotechnist is destroyed within 100 frames. Each section ends with `Host.errors` empty, so a missing reference that only logs an error still fails the test.

The coin-shop test currently asserts that `CameraHorFOV.needAnim` is true and then clears the flag by hand. Its comment says `LocationsContainer` clears the flag and the menu waits for it, which means the test was doing the map's job. The boot scene now maps `IF_MENU_ID.WOOD`, and it is probably the wood map that opens its hole, clears the flag and opens the first level's briefing. So the test should wait until the INGAME screen shows and then assert that the flag is false. That checks the real path instead of hiding it.

I still need to look at the map's hole logic in `LocationsContainer` to confirm that the briefing opens without any tap. The 200-frame bound may need to grow if the hole animation is slow at the default frame time.